The FTDI bus driver version readout crashes instead of degrading. When pnputil lists only one FTDI package, the branch that handles the port package being listed first runs anyway and throws ArgumentOutOfRangeException. When the version text can't be sliced as expected, for example on a different Windows language, the trimming after the try block also throws. The label should show the "not available" text and the page should keep working. Separately, a failed firmware update should use the same failure dialog handling as elsewhere, not just colour a text block red.

Right now the method finds "Signer" after AllPositions[0]. If that index comes before the bus heading start, it assumes the port package was listed first and re-searches from AllPositions[1]. That condition never checks how many positions exist. With a single match, indexing AllPositions[1] throws. Only the Substring call sits inside the try. The two Remove calls (drop the last two characters, then drop a fixed 29-character prefix) and the label assignment sit outside it. So if Substring throws, the string is still empty and Remove(Length - 2) throws outside any handler. Even when Substring succeeds, a slice shorter than 29 characters after trimming makes the second Remove throw, and nothing catches it.

The fix is to gate the second-package fallback on AllPositions.Count > 1 and move the whole trim-and-assign sequence inside the existing try. The catch already logs the exception and both indices along with the raw DriverPackages text. It only needs to set FtdiBusDriverLabel.Content to notAvailableString so the user sees something meaningful. I could add explicit length checks before each Remove. But the 29-character prefix is a layout assumption anyway, and any layout that breaks it should take the same logged, labelled fallback path. One try block covers every failure mode with one outcome.

Edge cases remain. With one package and "Signer" before the heading, we now skip the fallback and call Substring with a negative length, which throws inside the try and lands in the catch. That is the desired result. If "Signer" isn't found at all, IndexOf returns -1. End is then less than start, so the fallback runs only when a second position exists, and otherwise the catch handles it. The existing `if (AllPositions.Count > 1)` block further down handles the port driver separately and I'm leaving it alone.

For firmware, the failure branch currently sets FirmwareUpdateTextBlock to fwUpdateFailedString in red. I'll route it through FirmwareUpdateFailDialogUpdate so failures are presented consistently. I should check that this method exists and covers the text and colour. Tests should pin down three outcomes. A single package whose Signer precedes its heading yields notAvailableString without throwing. A malformed or short slice yields notAvailableString. A well-formed pnputil sample still yields the trimmed version string.